Connecting a new account through the credentials dialog does not behave reliably. The account should be checked before it is stored, appear in the list exactly once, and be saved. Cancelling the dialog must leave the stored accounts untouched.

Today `Connect_Click` is an `async void` handler. When `ShowDialog` returns true, it calls `sm.Accounts.AddAccount` and then awaits `SaveAsync` itself. The dialog's OK path already does similar work. It awaits `account.IsValidAsync()`, then calls `this.Studio.Accounts.Add` and `SaveAsync`, so an account that fails the check is never stored. But `Connect_Click` never assigns the dialog's `Studio`. That path probably fails on a null `Studio`. If `Studio` were set, each account would be added and saved twice.

I want the dialog to be the single owner of check, add and save. So I pass `sm` in as `ac.Studio`, drop the add and save from the handler, and the handler no longer needs to be `async`. In the dialog I switch from `Add` to `AddAccount`, so the same method is used that the handler used before. It probably does more than a plain `Add`, but that still needs a look. I also still need to check how the dialog reports a failed check.

A test should pin down three cases. OK with a valid account adds exactly one entry and saves once. A failing `IsValidAsync` adds and saves nothing. Cancel changes nothing.